The brace helpers in the joint code write the zero fallback as a redundant cast, `((double)(0))`, which makes the null-brace returns harder to read. Related drawing and connector code has the same pointless casts. The code should read plainly, and results must stay exactly the same.

GetBraceWpX, GetBraceWpY and GetGussetPlateSetBackToColumn each return zero when GetBrace(Index) is null. Otherwise they return the brace's WPx, WPy or GussetPlate.SetBackColumn. The zero is written as `((double)(0))`, an integer literal cast to double inside extra parentheses. Writing it as the literal 0.0 gives the same value and type with less noise. The comments already say that a missing brace gives 0 rather than an error, so that is the point a reader needs to see at a glance. I keep the conditional form and the repeated GetBrace call exactly as they are, so the scope stays cosmetic.

The same cleanup goes on elsewhere. It drops double casts on expressions that are probably already double, such as plate widths, `section.bf - section.tw` and the Translate arguments. It also drops int casts on bolt row and column counts, which only works if those counts are already int. I still need to confirm that before removing them. Otherwise integer arithmetic or overload choice could change. Any tests of the null-brace path returning 0 should keep passing.